Screen transitions in the stage-select menu, and in several other screens, pass bare integers to Menu.MenuSubRoot.ChangeMenu. Examples are 41, 27, 28, 38, 2, 100, 53, 56 and 90. Nobody can tell from the call site which screen will open. A typo sends the player to the wrong screen without any error, and a search for every way into the shop or home screen is unreliable. These calls should name their destination screens, so the code reads clearly and is easier to maintain. The navigation behaviour must stay exactly the same.

MenuStageSelect decides where to go by string tags such as "go_to_shop", "go_to_powerup", "go_to_diverview", "back_home", "go_to_special" and the ranking branch. Each branch calls Menu.MenuSubRoot.ChangeMenu with a literal sub-menu number plus false and 20. The same happens in the Android back-key handler, the briefing branch that picks 27 or 28 from SaveData.Data.bTutorialEnd, and the coroutine that waits on WaitAPIBusy before it switches to 90. The numbers explain nothing. The only hint of what 41 means is that the same value appears under "back_home", which is exactly the fragility I want to remove.

The project already has a Constant.SUB_MENU enumeration for these sub-menu IDs. I'll cast its members to int at each call site: HOME_ROOT for 41, BRIEFING_FRIEND_SELECT for 27, BRIEFING_PARTY_CHECK for 28, SHOP_ROOT for 38, POWERUP_ROOT for 2, MENU_NEW_DIVERLIST for 100, MENU_SPECIAL_ROOT for 53, MENU_SPECIAL_RANKING_ROOT for 56 and MENU_RAILMAP_EP2_ROOT for 90. Before I swap anything I need to confirm that each member's underlying value equals the literal it replaces. A mismatch would silently change where a button leads, and the compiler would not catch it, since the cast accepts any member.

I could instead change ChangeMenu to take Constant.SUB_MENU directly. That would touch its signature, every caller across the project, and possibly places that compute the ID or store it as an int. It is a larger and riskier change, so the explicit (int) cast at each call site is the smaller step. Keeping the second and third arguments (false, 20) and everything around each call keeps the edit purely cosmetic. That includes the bLock, Seq = MAP_SEQ.END and SubSeq resets, m_global.ClearStageInfo before the special menu, setting ScoreRankingStageNo before the ranking screen, and bDiversViewSellMode being set after the diver-list switch.

The same literals appear in other screens, and they should change in the same pass so the codebase stays consistent. RailmapRoot uses 41, 27, 2, 100, 38 and 0. GachaRoot uses 19, 21, 38, 2, 100 and 41. RankingDetail, GachaHeader, RailmapRoot_UI and MenuExchangeItems use the shop, home, powerup, diver-list and special IDs. Menu's own tab switch uses 41, 0, 90, 1 and 18. That brings in MAP_SELECT, PARTY_SELECT, GACHA_ROOT, GACHA_SELECT and GACHA_IN_ROOT as well. Some of these calls use the shorter overloads, which have no extra arguments, pass only false, or pass four including null. Those argument lists should stay exactly as they are. I also want to grep for any remaining ChangeMenu calls with a numeric first argument so none are missed.

For edge cases, the tutorial branch must still choose BRIEFING_FRIEND_SELECT when bTutorialEnd is true and BRIEFING_PARTY_CHECK otherwise. The episode branch in Menu must still map showEpisodeId == 1 to MAP_SELECT and anything else to MENU_RAILMAP_EP2_ROOT. The order in which menu flags are set around the calls must not move. Reordering bShopDCMode or bDiversViewSellMode relative to ChangeMenu could change what the target screen reads when it opens.

Since behaviour should not change, the useful test is a small one that asserts each Constant.SUB_MENU member used here casts to its old number. For example, (int)HOME_ROOT must be 41, (int)SHOP_ROOT 38 and (int)MENU_NEW_DIVERLIST 100, and so on for every member touched. That pins the mapping so a later reordering of the enumeration fails loudly. A quick manual pass through shop, powerup, diver list, home, special, ranking and briefing from stage select should then confirm each still opens the same screen.